When quitting tracked PowerPoint application instances, if one instance was already closed, the code stops and the remaining instances are never quit. Every tracked instance should still be visited and closed, so that no stray PowerPoint processes are left running.

The loop walks the active application entries and tries to quit each one. When quitting throws a RuntimeBinderException, InvalidComObjectException, COMException or InvalidCastException, the code logs that the COM object was presumably already quit and then returns. The finally block still releases that one entry's reference and logs it. But the return leaves the whole method, so every later entry in the collection is skipped. They are never quit and never released. Any other exception type is still rethrown, and that should stay as it is.

The fix is to use continue instead of return in that catch branch. The finally block then runs for the current entry and the loop moves on to the next one. I also need to update the comment in the finally block, which currently names the return. A test should set up several instances where an early one throws COMException on quit. It should check that the later instances are still quit and that every instance gets its "Com-Object released" log entry.